The section comments in the place admin handler registration are labelled "P1:" through "P4:" ("P1: the list and the place itself", "P2: sections…", and so on). These labels are leftover planning tags that mean nothing to a reader of the code. Other network files carry the same kind of stray tags, such as "L1", "L2" and "E7". The comments should describe what each block of handlers covers, with the opaque prefixes gone, so the code reads cleanly and nobody wonders what the codes refer to. Behaviour must not change at all.

The constructor registers admin message handlers in four groups, each under a comment. The first covers the place list and the place itself (RequestPlaceListMsg, TeleportToPlaceMsg, TogglePlaceMsg, delete and remove-with-restore). The second covers sections set through PlaceConfigService at the block under the sender's feet, such as CTF posts, the Hunger Games zone, Murder Mystery pickups and the KOTH hill. The third covers templates and schematics. The fourth covers the Spleef platform and cage. Each comment starts with a "P1:"–"P4:" tag. The tag adds nothing to the text after it, and a reader would need some outside list to know what it means.

The fix is to drop the prefix and keep the wording that already describes the group. I considered renumbering or replacing the tags with headings, but the plain descriptions already say enough. A numbering scheme would just bring the same problem back. I'm also not rewording the descriptions, so the edit stays small and clearly cosmetic.

This is part of a wider cleanup. In the loadout-side handler, the "---- L1: …", "L2" and "E7" banners lose their tags in the same way. In AdminActionMsg, the trailing comments on EventCode and IntValue that list the actions using them are removed too. That is reasonable because the summary above those fields already says that which fields apply depends on Action. The ProtoMember numbers stay the same there, so the wire format is unaffected. I should still search the project for other "P1:"-style or similar tags so that none are left behind.

Only comments change in this file, so there is nothing new for a test to pin down. The registrations, their order and the lambdas stay exactly as they are. A clean build and the existing tests passing are enough. The one thing worth checking is that every edit lands inside a comment and none touches code next to it.